Driver trip observables keep their once-per-second countdown timers running forever, even after the list that created them drops them. This wastes work and keeps the trips alive. Dropping a trip should stop its "from" and "to" countdowns, and a test should confirm that.

Right now BaseTripsObservable builds a one-second Observable.Interval, combines it with the from and to dates, and feeds each stream into ToPropertyEx for FromTripDuration and ToTripDuration. It discards both results with `_ =`, so nothing can ever unsubscribe them. I'll make the class implement IDisposable. It will keep a CompositeDisposable and hang both ToPropertyEx helpers on it with DisposeWith. Dispose then disposes that composite. Disposing the whole shared interval is not possible, since it is cold and each CombineLatest subscribes to it separately. Tearing down the property helpers handles both subscriptions at once. The list that creates the trips probably needs to call Dispose when it drops one, and that still needs a look.

For the test, I'll dispose a trip whose dates are in the future, then wait past the one-second first tick. Both durations should still be at their empty initial value, which proves no countdown value ever arrived.